The tab-strip code is hard to read. The File-menu position list is named `ignoreMnu`, yet its entries are exactly the items copied into the tab's context menu, so the name says the opposite of what happens. A few other spots use awkward literal and parameter forms. Make the code say what it does, with no change in behaviour.

In the context-menu builder, the loop walks `API.FrmMain.mnFile.DropDownItems` and adds an entry to `cm` for each item whose index `i` is in the int array, copying its Text and Enabled state. So the array lists the positions that are mirrored, not the ones that are ignored. Calling it `ignoreMnu` invites someone to add an index there to hide an item, which would do the reverse. I'll rename it to `mirroredMnu` and leave the values and the `Contains` check exactly as they are. The existing comment about these being positions and not command IDs still holds.

While I'm here, I'll write the button font size as the literal `10F` instead of casting `(float)10`. In the other file, the event lambdas take unused `param0`/`param1` arguments, and I'll shorten them to `s, x`. Neither edit changes behaviour, so a test would only need to confirm that the same File items still show up in the context menu with their enabled state.